When a texture or sprite path can't be loaded, the async loaders for RawImage and Image throw instead of degrading quietly. This breaks UI coroutines. A missing or failed load should leave the image with no texture or sprite rather than raising an exception.

Right now LoadToRawImage_IE and the sprite counterpart yield on the operation from LoadAssetAsync and then call oper.GetAsset() directly. The doc comment even admits that a null operation throws there. After the throw, the coroutine dies before target.enabled is set and before onLoaded is invoked. The fix is to stop dereferencing the operation directly. I'll go through a helper, GetAssetFromAsyncOp, that returns the asset or null when the operation is missing. That is cleaner than adding inline null checks in every coroutine, since other loaders in this class probably follow the same pattern. The helper's exact null handling still needs a look to confirm it returns null rather than throwing.

Once the call goes through the helper, the texture or sprite ends up null. The image is still enabled, and onLoaded still fires for the RawImage path. I'll update the summary to say a null operation leaves the texture empty. A test should pass a path whose operation comes back null and assert three things: there is no exception, the target's texture or sprite is null, and the callback runs.